The handlers in this form that build and send CAN configuration frames are cluttered with casts on plain numeric literals, such as byte casts on 0, 1 and 2 and ushort casts on the frame identifiers 0x75E, 0x75D and 0x75A and on the IDE value. The casts add noise and hide the few conversions that actually matter. The wanted result is a cleaner version of the same code, with the same bytes in the same positions, the same identifiers, DLC and IDE, and no change in what reaches `Process_CAN_Task.SendCAN`. The same tidy-up is going on across the other CAN-sending code.

Each of these handlers fills a `CAN_Struct`. It writes 1 or 2 into byte 4 depending on `checkBoxWiFi.Checked`, or the low byte of the combo box index plus one. It zeroes bytes 5 and 6, puts `number` in byte 7, sets DLC to 8, sets the identifier to 0x75E, 0x75D or 0x75A, and sets IDE to 0. The literal casts do nothing. C# converts an int constant to byte or ushort implicitly when the value fits the target type, and 0, 1, 2 and 0x75x all fit. The compiled result is the same with or without the cast, so I can drop it.

I need to be careful about which casts to keep. `(byte)number` stays, because `number` is a variable and probably an int, so the narrowing is explicit on purpose. The `(byte)'B'` and `(byte)'A'` casts also stay. The implicit constant conversion applies to int constants, not char constants, so removing those casts would stop the code compiling. `BitConverter.GetBytes(...)[0]` is already a byte and needs nothing. If `CAN_Id` is wider than ushort in `CAN_Struct`, the literal still converts implicitly, so the cleanup holds either way. The related code elsewhere gets the same treatment, and there `(ushort)ID` stays because `ID` is not a constant.

The change is purely cosmetic, so the risk is an accidental value or index change while editing near similar lines. A test should capture the struct passed to `SendCAN` for each handler. It should check that byte 4 is 1 when checked and 2 when unchecked, that the combo box index maps to index plus one with 0 when nothing is selected, and that bytes 5–6 are zero and byte 7 equals `number`. It should also check that DLC is 8, the identifiers are 0x75E, 0x75D and 0x75A, and IDE is 0.